The calibration responses the instrument sends to the central carry most values twice, once under the older calibration keys (protocol, params, focus position, data) and again under the keys the central reads in its update handlers. The older copies are never read. They clutter the messages, make it unclear which key is authoritative, and serialize the flat-field and background results to JSON twice. Each response should carry each value once, under the key the central actually reads. Every value the central uses today must still arrive, and the success and fail status must behave as before.

Each calibration response builder writes its values twice. The auto-parameter response adds the calibration type under CAL_PROTOCOL and PARAM_CALIBRATION_TYPE, and the auto-parameter enum under CAL_PARAMS and PARAM_CAL_AUTO_PARAM_ENUM. On success it also adds the focus position under CAL_FOCUS_POS and PARAM_POSITION, and the result string under CAL_DATA and PARAM_CAM_ATTRIBUTE. The flat-field and background-uniformity responses call Serialization.ToJson on the same object twice, once for CAL_DATA and once for PARAM_CAM_ATTRIBUTE. The three fiducial-detection responses put calType under both CAL_PROTOCOL and PARAM_CALIBRATION_TYPE.

The comments next to these calls say the central reads the PARAM_* keys in CentralControl.UpdateCalParameters, UpdateFlatField, UpdateBackgroundUniformity and UpdateDetectedFiducialList. That points to the CAL_* copies being a leftover that nothing consumes. I could remove the PARAM_* copies instead and switch the central to the CAL_* keys. That means changing the receiver, and the existing comments already treat the PARAM_* keys as the contract. So I keep the PARAM_* keys and drop CAL_PROTOCOL, CAL_PARAMS, CAL_FOCUS_POS and CAL_DATA from these builders. CAL_EXPOSURE_TIME has no duplicate, so it stays. Before I commit, I still need to search the project for anything else that reads the dropped keys from these responses, such as logging, a UI, a replay tool or tests. The constants themselves probably have other uses, so I leave their definitions alone.

In the auto-parameter builder I rewrite the single comment line into one that says type, parameter, focus and result use the keys the central reads. I also put the PARAM_CAM_ATTRIBUTE entry after the exposure time. This is probably cosmetic, because CommandParams looks like a keyed collection where order should not matter. If anything serializes it in order and compares byte-for-byte, that needs a look. The warning comment about a null img stays true. The code still assumes an image exists whenever result is non-null, and I am not changing that here.

Status handling does not change. The auto-parameter response is still FAIL when result is null and SUCCESS otherwise. On failure it now carries exactly two params, the type and the enum under their PARAM_* keys. The flat-field and background responses still add their payload only when result is true. The background response still calls SendBackImage before it adds the payload. Each of these responses now serializes its payload once, not twice. The fiducial responses always carry PARAM_CALIBRATION_TYPE, whatever the status.

In one of the fiducial builders, a comment says the receiver tells plain and jig fiducial detection apart "by the protocol and jig data". With CAL_PROTOCOL gone, "protocol" now refers to the value under PARAM_CALIBRATION_TYPE. I should make sure the central really makes that distinction from PARAM_CALIBRATION_TYPE and not from the old key. If it does, the comment still holds loosely.

Tests should fix the exact key set of each response. For the auto-parameter response on success, the keys should be PARAM_CALIBRATION_TYPE, PARAM_CAL_AUTO_PARAM_ENUM, PARAM_POSITION, CAL_EXPOSURE_TIME and PARAM_CAM_ATTRIBUTE. On failure, only the first two should be present. The position should be formatted with the invariant culture. For flat field and background uniformity, a successful response should have PARAM_CAM_ATTRIBUTE holding the JSON and no CAL_DATA. A failed one should have no payload. Each fiducial response should carry PARAM_CALIBRATION_TYPE and not CAL_PROTOCOL. A round-trip test through the central's update handlers would confirm they still find every value they need.